The colour helper that averages two colours into a middle shade is spelled `MiddleTonColor`. The missing "e" in "Tone" makes it awkward to find and read. It should be spelled correctly everywhere it is defined and used, and the colour results must stay exactly the same.

`ColorManager.MiddleTonColor` averages each channel of two colours with integer division. The settings code calls it to work out `middleColorLight` from the two light panels and `middleColorDark` from the two dark panels. The light result then feeds `TingeColor` at strength 30 to get `subItemsLightColor`. The only problem is the misspelled name, so the fix is a pure rename to `MiddleToneColor`. I'm not adding a second, correctly spelled wrapper next to the old name, because that would just leave two names for one thing.

The rename has to cover the static method in `ColorManager` and every caller. That includes the two calls in this form and the matching pair in the other settings code that reruns the calculation when auto-determine is on. I still need to search the whole project for any remaining `MiddleTonColor` references, since one missed call site breaks the build. The behaviour must not change. A test that averages two known colours and checks that each channel is averaged with integer division should give the same values as before.